The BitArray helper extensions read and write the private field `m_array` through reflection. Runtimes that rename or restructure that field break them: the getter comes back null, and every call that touches the bits fails. The helpers should give the same 32-bit word view of the bits using only BitArray's public surface, so they keep working on newer .NET.

Today `getInternalArray` and `setInternalArray` go through a static FieldInfo for "m_array" found with NonPublic instance binding. The read returns the live backing array. The write swaps that array out wholesale. The field name is an implementation detail, so `GetField` can return null, and then every extension built on these helpers breaks. The public API covers both directions. `CopyTo` into an int array sized (Length + 31) / 32 gives the same word layout, lowest bit first. For writing, I build a BitArray from the int array, force its Length to match the target, clear the target with `SetAll(false)`, and `Or` the source in.

One difference needs a careful look. The getter now returns a copy, not the live array. Any caller that changes the returned array and expects the BitArray to change with it needs checking, probably in `GetInternalValues` and its siblings. Setting Length also matters. With a shorter intArray, the bits past it become false. With a longer one, it is cut to length, and `Or` requires equal lengths. Tests should round-trip a non-multiple-of-32 length, a short input array, and an oversized one.